The test that covers Facebook friends in the profile tab does not show how friends are really found. It plants a friend straight on the game server, with a hand-written Facebook id and a server-side friendship, so it passes whether or not the game turns the player's Facebook friend list into players on the server. The test should instead have a friend who genuinely logged in with Facebook on another phone. The player's friends panel should then show that friend with their prestige.

Right now the test boots into the profile, then uses NakamaServer.CreateUser with a metadata blob holding FacebookId "20000000002" and calls NakamaServer.AddFriend to link that user to DeviceUser. After that it writes a prestige record and logs in. So the friend relationship is built by hand on the server. The test never checks that the game links a Facebook login to a server account, or that it matches Facebook friend ids against other players. I want the friend to come out of the same path a real player takes. I'll set FACEBOOK_USER_ID to 20000000002 and point UNITY_PERSISTENT_DATA_PATH at a "friend" subfolder of DataPath, so that phone has its own saves. Then I boot, log in, and write the 1234 prestige record for SessionUser. Next I reset with FB.ResetAll, point back at DataPath, clear the user id, set FACEBOOK_USER_FRIENDS to that id, and boot and log in again as the player.

For this to work, the server state has to outlive the second boot. That is why the base test class gets a NAKAMA_SERVER_PATH folder beside DataPath, deleted on dispose. The Facebook environment variables would leak into later tests, so a finally block clears them. The persistent data path is reset by every test's constructor anyway. The assertions on the friends panel and the prestige value stay as they are. They now pin the whole lookup from Facebook friend to server player.